The PDF reports module no longer builds against the PDF library the project now uses. That library exposes font families, page sizes and colours under different names than the ones this code uses. As a result, neither the printed tickets nor the landscape letter report can be generated. The module should compile and run with the new library. The documents must look exactly as they do today: same Times Roman fonts and sizes, the same letter-size landscape page for reports, and the light gray background on report table headers.

The class declares seven Times Roman fonts as fields. Five are large fonts for the 800-point-wide ticket, and two are 8-point fonts for the report. Each is built with the nested `Font.FontFamily.TIMES_ROMAN` enum. In the `TypeReport.REPORTE` branch, the document is created with `PageSize.LETTER_LANDSCAPE`. Report header cells are filled with `BaseColor.LIGHT_GRAY`. The library this code now builds against names these things differently. The font family is a constant directly on `Font`. There is no ready-made landscape letter constant, only `PageSize.Letter`, which must be rotated. Colours use Pascal-case names like `BaseColor.LightGray`. So these references are what break the build.

I'm keeping every size and style, including `Font.BOLD` and `Font.BOLDITALIC`, exactly as it is, and only changing how the family, page and colour are named. For the page, `PageSize.Letter.Rotate()` produces the same swapped-dimension letter rectangle that the old landscape constant stood for. It is clearer than typing raw point dimensions into a new `Rectangle`, and it avoids a typo in the numbers. The margins, file naming and writer setup in that branch stay as they are.

Other files also need attention. Probably the project reference and `using` directives change, and the ticket branch and cell or table construction elsewhere may use renamed members that still need a look. A test should generate one ticket and one report, then check three things. The report page should be letter size with width greater than height. The header cells should carry the light gray background. The text should render in Times Roman bold at the declared sizes, with the 8-point fonts on the report and the large fonts on the ticket.